Several data-exchange routines in Module1 carry opaque three-letter names (mtg, muk, mzv, nca), so a reader cannot tell which dialog or view each one serves. That makes it harder to find a dialog's binding code, and harder to see that derived form views chain to their base. Each routine should have a name that states its class and purpose, and every caller should follow.

The four routines are plain DoDataExchange bodies. mtg binds the insert-folder dialog's fields with DDX_Text and DDX_Control at fixed offsets. muk binds the prompt list's check box and controls. mzv and nca have empty bodies for the base chart view and base form view. The short names give no hint of which dialog each belongs to. Other parts of the project are already moving to names like ReportCollectionFormDoDataExchange, so the convention is class name plus DoDataExchange: InsertFolderDlgDoDataExchange, PromptListDoDataExchange, ProsperoBaseChartViewDoDataExchange and ProsperoBaseFormViewDoDataExchange. I am only renaming. I leave the bodies and their raw offsets alone, because rewriting those offsets as field access is a separate, riskier job.

The empty base routines are the ones that matter, since derived routines call them first. uip, the chart view's exchange routine, calls mzv. The import forms, the input-definition form, the integrate panel, the report forms and others call nca, some through a cast to CGarvizaBaseFormView*. Every one of those call sites has to switch to the new name, or the build breaks. Other routines in the same files with opaque names, such as uhh, red and qum, should get the same treatment so the scheme stays consistent. A compile of the whole project is the real check here. A useful test is that each derived form still invokes the base exchange before binding its own controls.